The main menu's sub-menu state is tracked with bare integers: -1 means no sub-menu is open and 0 means the difficulty-level picker. A reader has to guess what each value means, and a mistyped number would compile without complaint. The menu code should state which sub-menu it is checking for by name, with menu behaviour exactly as it is now.

MainMenuSubMenuMode starts at -1. ProcessMainMenu sends control to ProcessSubMenu whenever the mode is not -1. ProcessSubMenu uses a mode of 0 to set ButtonCount to 3, and uses it again, with a "Start New Game" comment, to choose what happens on selection. Abort calls ShowSubMenu(-1). None of these values say what they stand for. I want named constants, SubMenuModes.None and SubMenuModes.DifficultyLevel, that keep the values -1 and 0 so that every comparison acts the same as today.

I am keeping the field an int with a static class of int constants rather than making it a proper enum. That keeps ShowSubMenu's parameter and any other caller that passes a plain int compiling as before. I still need to look at the places that call ShowSubMenu with a literal, probably where the difficulty picker is opened, and change those to the names as well. The same tidy-up is going on in other places that drop int casts and magic numbers such as 65535. A test should check that abort closes the sub-menu and that the difficulty sub-menu still offers three buttons.